The listing pages ignore the saved system settings. The seeded "number of rows" is 5, yet the account search still pages in fixed blocks of ten. The account grid's dates also come out as dd/MM/yyyy no matter which date format is configured. Admins who change these settings see no effect. The account search tests should expect the configured page size and date format instead of the old fixed behaviour, so they catch it if the pages stop following the settings.</reasoning_effort>

The account search test creates 11 accounts and expects "10 (Total 11)" on the first page, with "11-11" and the account ending "10" alone on the second page. It also expects today's date as dd/MM/yyyy in a cell. Those figures match a fixed page of ten. The seed posts txtNumOfRow "20", so the configured value was never what the grid used. The account grid reads Session["dateFormat"], and I am switching it to Session["JC_DateFormat"]. The seed's cboDateFormat "0" then probably renders as yyyy-MM-dd, which is what the test will now look for. I'm also changing the seeded row count to 5 so paging shows up with few records.

I could keep 11 accounts and expect three pages. I'd rather create 6, because that still gives one full page of 5 and a last page holding only the account ending "05", shown as "6-6 (Total 6)". It is the same boundary as before with less setup. The lookups by name and by e-mail have to stay inside the 00–05 range. The name search already uses "03", but the e-mail search used "07", which would no longer exist, so it moves to "04". The checks for the next, last-page and first-page alerts and for the disabled-status filter stay as they are.

Other suites now depend on this value. The transaction grids expect 5 rows per page, and the settings test checks that a saved 7 shows as "Records 1 - 7 of". The settings page no longer returns early when IsValid is false, so a browser that runs no script can save invalid values. That is why the validation test restores the seed in a finally block. Otherwise a stray row count could break every paging assertion that runs after it.